In online games, each player's device shuffles the tile pile independently. As a result, the players draw different tiles and their boards fall out of step. Every device should deal the same pile for a given online game, even after the game is resumed, so that play stays consistent.

Today SetTypeTileLeft shuffles with new System.Random(m_RandomSeed) only when a seed has been set. Otherwise it uses an unseeded Random, so two devices resuming the same online game end up with different orders in m_TilesLeft. I'll derive the seed from the current game's id when GameInfo.IsOnline is true and no explicit seed is set. The id is shared by all participants, so no extra state has to travel between devices. Any explicit m_RandomSeed still wins, which keeps existing seeded tests working. Offline games keep seed 0 and stay random. The id is hashed with GetHashCode, so I should probably check that string hashing is stable across runtimes and platforms. If it isn't, devices could still disagree.

In the online resume test, I want to pin this down directly. The test resumes the same game twice and asserts that GetTilesLeftIds is identical both times, then carries on with the existing move flow.